The second decrease-height-points command, NCCDECREASEHEIGHTPOINTS2, cannot be typed at the AutoCAD command line. When it runs, it does not treat the tolerance the way NCCDECREASEHEIGHTPOINTS does: a small factor shrinks each label's box toward its centre, so almost nothing gets hidden. In both commands, pressing Enter at the number prompt does not take the offered default of 1. Users should be able to run NCCDECREASEHEIGHTPOINTS2 by name, have Enter accept the default, and get the same box sizing from both commands.

Both commands ask for a double through a PromptDoubleOptions with AllowNone, AllowZero and DefaultValue = 1. Only pdr.Status == PromptStatus.OK goes on to use the value. Without UseDefaultValue, an empty Enter probably comes back as a None status rather than OK with 1, so the default that is shown is never applied. I'll set UseDefaultValue = true on both prompts so Enter returns OK with 1. I still need to check what each command does on a non-OK status, because Escape should still cancel and not fall through. NCCDECREASEHEIGHTPOINTS2 is also a public method with no CommandMethod attribute, so AutoCAD never registers it. Adding [CommandMethod("NCCDECREASEHEIGHTPOINTS2")] fixes that, the same way another file is registering NCCDRAWMULTICONTOURLABELS.

The real behavioural gap is the box sizing. NCCDECREASEHEIGHTPOINTS2 builds the enlarged box around each label's centre as the extent times tolerance/100. Its own comment admits that a factor of 1 (tolerance 0) gives a zero-size box. NCCDECREASEHEIGHTPOINTS uses 1 + tolerance/100, where 1 means the text's own size. I could keep the odd scale and just change the default, but then the same number would mean different things in the two commands. So I'll switch to (1 + tolerance / 100) for firstnewWidth and firstnewHeight and rewrite the comment to match. I should also check whether a second label's box in this command is scaled separately, because it would need the same formula.

A test should run NCCDECREASEHEIGHTPOINTS2 by name on labels like the overlapping pair and the lone one in the spot-height fixtures. It should answer the prompt with Enter and assert that one of the overlapping pair is hidden while the isolated label stays.